The SPED field types use inconsistent constructor parameter names across the codebase. In some registers, such as those of the EFD Contribuições Bloco F, mandatory fields are marked with `valueRequired: true`. In the PisCofins registers, the same `Numerico` and `Alpha` types are built with Portuguese names like `campoSped`, `tamanho`, `obrigatorio` and `casasDecimais`. Reading and writing register definitions therefore means remembering several vocabularies for one concept.

The constructors should use one consistent English set of names: `name`, `length`, `scale` and `isMandatory`. Every register definition should be written the same way, and no field's meaning should change.

In this Bloco F register, every field is declared as a readonly instance of `Alpha`, `Numerico`, `NumericoCodigoIdentificacao` or `NumericoData`. Each gets a SPED field name, a size except for `NumericoData` (plus decimal places for most `Numerico`), and for mandatory fields a named argument `valueRequired: true`. The mandatory set here is IND_OPER, UNID_IMOB, IDENT_EMP, CPF_CNPJ_ADQU, DT_OPER, VL_TOT_VEND, VL_REC_ACUM, VL_TOT_REC, CST_PIS, CST_COFINS and PERC_REC_RECEB. The rest rely on the default, which is probably "not mandatory".

The root issue is naming, not behaviour. Across the project, the same field classes are called with different named-argument vocabularies. F130 and F150 use `valueRequired`, while the PisCofins F510 uses `campoSped`, `tamanho`, `obrigatorio` and `casasDecimais`. I am settling the field constructors on `name`, `length`, `scale` and `isMandatory`. Because these are named arguments, every call site that names the old parameter stops compiling once the parameter is renamed. So this file has to follow, even though its logic doesn't change at all.

I could keep the old parameter names as aliases through extra constructor overloads. But named optional parameters in overloads easily become ambiguous, and aliases would only preserve the inconsistency I'm trying to remove. A straight rename at every call site is cleaner, and the compiler will flag any place I miss. I also prefer keeping named arguments for the flag rather than switching to positional ones. A bare `true` after the size and scale would be unreadable, and positional order could silently bind to the wrong parameter if the signatures differ between `Numerico` and `NumericoData`.

The main edge case is preserving exactly which fields are mandatory. Only the arguments that currently say `valueRequired: true` become `isMandatory: true`. Fields like VL_BC_PIS, ALIQ_PIS, VL_PIS, the COFINS counterparts, IND_NAT_EMP, DESC_UNID_IMOB, NUM_CONT and INF_COMP stay without the flag. Names, sizes and scales stay untouched here, since this file passes them positionally. That makes the `name`, `length` and `scale` renames irrelevant to it, as long as their parameter order doesn't move. I still need to check that the renamed constructors keep that order and that the default for the mandatory flag is still false.

Beyond this register, every other register using these field types needs the same treatment, in both the EFDContribuicoes and PisCofins namespaces. This includes files using the Portuguese named arguments, where all four names change together. The field classes themselves need the parameter renames, and probably any shared base constructor they chain to. Any place outside the registers that constructs fields by name, such as tests or helpers, still needs a look.

For tests, the existing behaviour is what should be pinned down. Serializing this register with a mandatory field left empty should still produce the same validation error as before. Optional fields left empty should still be accepted. A register line with all fields filled should come out byte-identical to the current output, which confirms that sizes and scales were not disturbed.